The code that lists scheduled tasks with their schedule details uses null-conditional access, which probably does not compile under the language level this project builds with. It should build again and produce the same listing. A task whose schedule cannot be found must still appear, with an empty schedule name and description.

The function in ScheduledTasks maps each task to a ScheduleActionInfo. It copies the action, enabled flag, built-in flag, schedule id and last run stamp from the task, and takes the next runtime from Engine.GetNextRuntime(task). It then reads ScheduleName and Description through schedule?.… because schedule may be Nothing. The null-conditional operator is probably not accepted by the compiler or language version the project targets, so this expression is what stops the build. I will use an explicit If(schedule Is Nothing, Nothing, …) for each of the two properties. That keeps the behaviour the same and avoids any newer syntax. I will not restructure the lambda or add a helper, because the fix only needs to keep the same meaning.

The ScheduleType line already tolerates Nothing, since TypeOf on Nothing is False, so a missing schedule falls through to Recurrent. I leave it as it is. I should still check the rest of the file and the project for other null-conditional uses. A test should list a task whose schedule id matches no schedule and expect ScheduleName and Description to be Nothing. A second check should confirm that a task with a known schedule still shows that schedule's name and description.